Right now every ad sequence the splash scene sets up plays AdMob only, so rotating between networks and falling back on failure never happen in the shipped setup. Sequence 0 should stay as it is. The others should alternate an empty slot with AdMob and fall back to AdMob.

In Splash the ad manager gets five sequences from Enumerable.Range(0, 5). Each one uses AdNetwork.ADMOB only, none sets failOver, and only index 0 has skipFirst. So the rotation and failOver paths in MyAdManager only run when a test rewrites a sequence by hand, as the RuleTests case does with adSequences[1]. I want the scene itself to set these up. I could keep one initializer and make each field depend on i. Two explicit initializers under a single i == 0 check are easier to read. Index 0 stays exactly as before: skipFirst true, ADMOB only. Indices 1 to 4 get EMPTY then ADMOB, skipFirst false, and failOver ADMOB, so an EMPTY turn probably still ends in an AdMob show. A short comment will state this.

The hand-built RuleTests case overwrites the scene's setup for adSequences[1], so I'll drop it. Editing shared config inside a test is fragile anyway. The menu job test needs System.Linq. It should call showunityInit three times and pin the exact order of networks printed after "MyAdManager show ". The final count check should cover all shows instead of only ADMOB ones. The banner check should keep passing with the banner ID unchanged.